The teardown helper in the Islands level-select state, and in its sibling game-play states, is spelled "DestoryAll". Doc comments repeat the misspelling. Correct the spelling everywhere so the name reads properly and searches for "Destroy" find it. Behavior should not change.

IslandsGamePlay has a private teardown method, DestoryAll, that Exit calls to destroy every button, the background and any text labels. The class summary tells maintainers to destroy new widgets in "DestoryAll", so the typo is both in the method name and in the guidance that points to it. The same misspelled method, with the same call from Exit, also exists in Vampire, Animal, Villages, Cities, Babies, Houses, Old and Kid, and probably in further states. Renaming only one class would leave the states inconsistent. So I am fixing every class together.

The method is private in each class and called only from that class's Exit, so a plain rename within each file is enough. No shared base method or interface needs to change, though I still want to search the project for any other caller or reflection by name. Comments that mention the method, such as the null-check notes in Babies, Houses, Old and Kid, need updating too, or they will point to a name that no longer exists. The method bodies stay exactly as they are. A test only needs to confirm that the project compiles and that leaving each state still clears its UI.